Two problems with the rewarded ads. A success result after watching a video pays out every pending reward, so a reward left over from an earlier video of another type gets paid too. Also, `Rate` is off by one: 0 still passes about once in 100, and 50 passes 51 times in 100. Only the reward for the video actually shown should be paid, and `Rate` should pass exactly `rate` times in 100.

Right now `AndroidSdkResult` treats any result containing "success" as a reason to invoke whatever is pending. That starts with `LiftAction` and, going by its own comment, the coin callback as well, whichever video type was shown. If a type 1 video leaves `LiftAction` set and the player then watches a type 2 video, the lift reward is paid for the wrong ad. The result string probably does not say which type it belongs to, so filtering inside the callback is awkward. The cleaner fix is in `ShowVideo`: before calling `showRewardVideo`, drop the callbacks of the other types. For a type other than 1, clear `LiftAction`; for a type other than 2, clear `CoinAction`. Callers probably set their action before calling `ShowVideo`, so the matching one survives. That is worth a check, and so is whether other types need their own slots. The comment in `AndroidSdkResult` needs updating to match.

`Rate` compares `rate >= Random.Range(0, 100)`. The draw runs from 0 to 99, so `>=` lets 0 pass on a roll of 0. Switching to `>` makes 100 always pass, 0 never pass, and 50 pass 50 times in 100. The test should assert that `Rate(0)` never passes over many draws, not that it passes a few times.